Two behaviours in the web app's admin screens have no test coverage. Opening a library's detail row should list only that library's workstation registrations, and deleting a row from the error log should remove it from both the page and the database. Regressions here would otherwise go unnoticed.

The test class already drives pages through a web session. It opens a page with Open, posts back grid commands with PostBack, locates grid rows with Row, and runs raw SQL through WebSession.Sql. There is nothing yet that checks the libraries grid's detail command or the error log's delete command. I'm adding two facts that follow the existing pattern. For libraries, I post "D:" plus the row index of "Gradska biblioteka Tuzla" to gv_libraries. Then I assert that ">GBT-PC01<" appears and ">NBS-PC01<" does not. Checking the negative case is what proves the registrations are filtered by library rather than all listed. It probably relies on seed data that ties those workstations to those libraries, and I still need to confirm that.

For the error log, I insert a row with a distinctive RADNA_STANICA, 'WS-BRISANJE', so it can't collide with seeded entries. I open ErrorLog and send "X:" with that row to GV_ErrorLog. Then I check two things: Row returns -1 on the re-rendered page, and a count query returns 0. Checking both means a grid that only hides the row, or a delete that doesn't refresh the grid, still fails the test.